The service that checks batch status and sends ledger approval (berat) files still refers to ledger types through the old Enums.DefterBaslikTip values (KebirDefter, EnvanterDefteri, YevmiyeDefteri). Other service files now use a single DefterTypeEnum, so this file is the odd one out. Its comparisons against sendFile.Tip need to use the same type values as the rest of the library, so that büyük defter, envanter and yevmiye files are told apart the same way everywhere. Behaviour should stay the same: skipping büyük defter when ledger reports are off, envanter-specific Schematron validation, and concurrent-date handling for yevmiye.

This service decides what to do with a file from its integer Tip field. The status check returns early for the big ledger when ConnectionParams.UseLedgerReport is off. It picks ValidateEnvanterBerat over ValidateBerat for inventory files. In the send path, it uses the stored BeratXml directly for the journal when CheckConcurrentOnlyBuyukDefterBeratDate holds. All of these casts go through Enums.DefterBaslikTip, and the file also imports EDefterLib.Interface.

Sibling services now compare Tip against DefterTypeEnum members: BuyukDefter, YevmiyeDefter, EnvanterDefter and DefterRaporBerat. Keeping a second enum here risks the two disagreeing on the stored integers. That would silently send the wrong validator or skip the wrong file. So I map each member one to one: KebirDefter becomes BuyukDefter, EnvanterDefteri becomes EnvanterDefter, and YevmiyeDefteri becomes YevmiyeDefter. I keep the expressions as Enums.DefterTypeEnum.X instead of adding a using directive, so each edit stays on its line and does not clash with any other type of the same name in the imported namespaces. EDefterLib.Interface probably has no remaining consumer in this file once the types move. I drop that using, but I still need to check that nothing else here resolves through it.

The main risk is numeric. Each mapping only holds if the old and new members cast to the same integer that is already stored in the Tip column. Otherwise existing rows get misread: an envanter file validated as a normal berat, or a büyük defter not skipped. I need to confirm the DefterTypeEnum values against the data before relying on this. I also need to check whether DefterBaslikTip has other users elsewhere in the project, and retire it only if none remain. The inner branch tests `Tip != BuyukDefter` and then `Tip == YevmiyeDefter`. That logic carries over unchanged; only the names change.

For tests, I would pin three things. A büyük defter row with UseLedgerReport false returns early from both the status and send methods. An envanter row reaches ValidateEnvanterBerat, and any other type reaches ValidateBerat. A yevmiye row in a period where CheckConcurrentOnlyBuyukDefterBeratDate is true uses BeratXml as-is. Finally, I would assert the integer values of the DefterTypeEnum members these comparisons use, so any renumbering fails loudly.